The main-menu test that opens New Game in NEW3 mode and walks the chapters ("Barren (Phalanx)", "Lava", "Machine", "All random") assumes Barren is already selected when the menu opens. It should make that selection explicitly, so the walk does not break when the default selection changes.

Right now the test starts NEW3 mode, checks that the buy prompt is showing, and hides it. It then calls UI_MAIN_Menu.OnBtn_New and goes straight to clicking "Barren (Phalanx)" and the other entries. That works only if the menu opens with Barren selected. The tutorial tests now open the same menu and find "txt_chapter: Tutorial" with "Text chapter unfinish", and they click "Tutorial" before confirming. So which chapter is selected on entry probably depends on saved progress and is no longer reliably Barren. Once another chapter is selected, the "Barren (Phalanx)" entry may not be on screen to click.

I will add a "click Barren" step right after OnBtn_New, in the same Play call. I prefer this to changing the menu's default, because the default behaviour is what the tutorial path relies on. The test should pin down that every listed entry can be clicked once Barren has been chosen explicitly, whatever the menu selected first.